In the test scene setup, only the second gun gets an explicit damage value, and the first gun and both guns' hit force are left at whatever defaults apply. Give both guns explicit, known values so that shot outcomes against a 100 hp soldier are predictable: a head shot kills, a single body shot does not.

Right now the scene builder creates two guns, adds a Gun component to each, and sets Damage = 60 only on the second one, reaching it through GetComponent. The M24 gun keeps the component's default Damage, and neither gun has its HitForce set. Any test that fires at a soldier depends on those defaults, which probably live in the Gun class and could drift. I want the scene itself to state the numbers. Since guns.Guns already holds both components, I assign through that array rather than calling GetComponent again.

The first gun gets 40 and the second keeps 60. With the triple damage on head shots, 40 becomes 120 and 60 becomes 180, so a head shot kills a 100 hp soldier with either gun, while 40 or 60 from one body shot leaves the soldier alive. Both guns get a HitForce of 10 so any physics push is the same across tests. I add a comment that states this intent. I still need to check that the soldier's health really is 100 and that the head multiplier really is 3. A test should check that one body shot with each gun leaves a soldier alive and that one head shot with each gun kills it.